When the unavailability period changes several times in quick succession, each overlapping sync with the server can create its own schedule, leaving duplicate unavailable schedules. Overlapping changes should still end in a single, correct schedule on the server rather than several.

UpdateUnavailableSchedule is async and is probably called from every change to the unavailability settings. It checks connectivity and apiService.IsConnected, then talks to the server, and any exception is logged through App.LogException and not rethrown. Nothing stops two calls from running at once. If both see that no schedule exists yet, each one creates a new schedule, so the server ends up with duplicates.

I'll serialize the calls with a SemaphoreSlim(1, 1) field. I await WaitAsync before the existing try and release in a finally, so every exit path gives it back, including the logged-exception path and the early skip when offline. A plain lock cannot work here because the body awaits. Debouncing would also drop calls, but Preferences already hold the latest values and each call reads the current state, so simply queueing is enough. Later calls then probably find and update the schedule the first call created, though how the body looks up an existing schedule still needs a check. The doc comment should mention the serialization. A test should fire two overlapping calls and assert that exactly one create reaches the API.